The settings class in G2048Plus.Game.System is harder to read than it needs to be. The Sound and DarkTheme defaults come from a static bool field that is only ever false. Readers have to trace it through a static constructor to learn that sound defaults to on and the dark theme to off. The code that migrates the old X4Top1 and X5Top1 high-score keys also uses cryptic local names. I want the defaults stated plainly and the migration easy to follow, with no change in behaviour.

Right now Sound returns GetValue<bool>("Sound", !_FBool) and DarkTheme returns GetValue<bool>("DarkTheme", _FBool). _FBool is a static readonly bool that the static constructor GameRegistry() sets to false. Its default is already false, so the assignment does nothing. The net effect is a fallback of true for Sound and false for DarkTheme when no key is stored. The comment above Sound even has to explain this. The indirection gives no way to change the defaults, because the field is readonly and only set in the static constructor, so it is just noise.

I'll replace the fallbacks with the literals true and false. Then I'll delete the field and the static constructor, since nothing else in the file seems to use them; I should still search the project to confirm. The comment can lose its mention of _FBool but keep the note that setters write to Settings immediately while Settings.Save runs only from Save. I'm keeping GetValue and the setters unchanged. Adding named constants for the defaults would just bring back the indirection I'm removing.

In the two migration blocks, topS, topI and topL become parts, score and tile. That matches how they are passed to StatPractice.SetScore and StatFive.SetScore with 0 as the third argument. The parsing, the Convert.ToInt32 calls on parts[1] and parts[2], the Remove after success, and the empty catch all stay the same. So a missing key or malformed string is still swallowed, and the old key is left in place.

Tests should check that Sound is true and DarkTheme false when Settings has no keys. They should check that stored values override those defaults. And they should check that a well-formed "x:score:tile" X4Top1 or X5Top1 value migrates and is removed, while a malformed one stays.